Across the project, several local variables have throwaway names such as `temp`, `tempArray`, `coa`, `tempDist` and `t11`, and one coroutine is called `loadGameOnce` even though it starts a new game. These names hide intent and slow down reading and review. They should be renamed to say what they hold, with no change in behaviour.

In `MainMenuManager.Init`, the array from `GetComponentsInChildren<MenuScreen>()` is called `temp`. Yet it holds the child menu screens: each is initialised, added to `menuDictionary` under its GameObject name, then deactivated. Calling it `screens` says that directly. The same cleanup covers the other files touched with it. In the zone loader, `tempArray` becomes spawn points. In the audio map, `coa` becomes doors, `temp` becomes the unvisited room list, and `tempDist` becomes the hop distance. In the sprite deformer, `t11` becomes the colour blend. The lightning-strike local gets consistent casing. The coroutine is renamed to match what its own comment says.

This is purely a rename, and none of these locals escape their method. The coroutine is the one rename beyond locals, but it is private, so it can be referenced only in that class. The duplicate-name and missing-`firstScreen` hazards noted in the comments are out of scope. A test only needs to confirm the menu still initialises and opens the first screen as before.